The project no longer builds against the newer PDFsharp release. Every place that creates a font with a style (bold italic, italic, regular) fails to compile, because the style enum those calls use is not the one the new library version accepts for that argument. The race sheets, draws, labels, worker sheets and TPI reports should all build again and produce the same fonts and layouts as before.

In frm_Race's layout code, SectionFont and RaceFont are built as New XFont(spPaperFontName, size, XFontStyle.BoldItalic). This happens inside the scaling loop, where the heights of the fixed sample strings such as "Session 1" feed the fit test, and again after the loop from the final sizes. The newer PDFsharp expects XFontStyleEx in that constructor position, so these calls break. The sensible fix is to swap the enum to XFontStyleEx and keep the BoldItalic member. That keeps the style, the font name and the size arithmetic unchanged. I'd rather not pin the old library version, and changing font handling more widely isn't needed just to restore the build.

Other files make the same constructor call, both fully qualified as PdfSharp.Drawing.XFontStyle and unqualified: frm_TPI, frm_AnalyseDraw, frm_Worker, frm_Label, frm_Draw and the frm_Race header fonts, plus Italic and Regular variants. They all need the same swap. I should probably search the whole solution for any remaining XFontStyle use. A test is probably visual only: generate a race sheet and check that the headings still come out bold italic and that the scaling loop picks the same font sizes as before. Measured sizes could shift slightly if the new version's MeasureString metrics differ.